The ClientV2 tests start without a user-interface language, because the test folder has no text files and nothing else sets one. Code that needs a language can then fail or act differently from the real app. The tests should run with the language that a normal login would set.

The test constructor takes the shared DataModule from the fixture and assigns it to MainAppTemp.Me.DataModule. It then checks for missing customer master data and loads it. After a real login, LanguageManager.Language holds a language object. In the test run nothing fills it in, since there are no text files to load a language from. Code reached through master-data loading or through the tests themselves probably reads the current language, for example its code page, and gets null. I want to set a German Language (SprachNr 1, Bez "Deutsch", WindowsCodePage 1252) before master data loads, so the tests behave as they do after a login.

I only set it when Language is null. The fixture is shared, so a value already set by another test or by the fixture stays as it is. This way I don't change the fixture or add text files to the test folder. The values should match what a login assigns for German; that still needs checking against the real login code. A test should confirm that LanguageManager.Language is not null after construction and that master-data loading succeeds.